Slow motion is supposed to slow every clocked thing alike, but an explosion does not seem to stretch with it. Under the slowed game clock it should last as long as the time scale implies: at 0.3, about 1/0.3 times as many frames as at normal speed. The game-clock test already covers movement, rotation, background tiling, camera shake, auto-cam and lerps. It should also confirm that an explosion's lifetime scales, so that this effect cannot quietly drift out of sync with the rest.

The test scene builds its explosion prefab through the Animated helper, with a 0.5 second clip ending in a "DestroyIt" call. It then adds another bare Animation component. With that bare component in the mix, AnimTimeScale probably has no well-defined clip to act on, so the explosion's timed self-destruction can't be tied to the game clock with any confidence. In the scene setup I want to build it from a plain Prefab and give it a single Animation with one 0.5 second clip. That clip carries an AnimationEvent at 0.5 that calls DestroyIt, so AnimTimeScale governs exactly the clip that ends the object. Keeping the Animated helper and dropping the extra component is another option, but then I'd still have to check what that helper wires up. Stating the clip and event directly is clearer.

In GameClockSlowsEverything, I measure how many frames an instance of p.DeathManager.m_DeathSprite lives before slow motion starts. I measure it again at the end, while SetTimeScaleBLOCK still holds the scale against the teleport's resets. A small helper instantiates the prefab, steps Play.Frames(1) until the object is gone, and counts the frames. The ratio should be near 1/0.3, so I assert it falls in 3.2 to 3.45. That range allows for frame rounding at both ends without letting an unscaled explosion pass. I also need to update the test's summary comment to mention the explosion.